When a control uses a background image with a centered or middle alignment (BottomCenter, MiddleCenter, MiddleLeft, MiddleRight, TopCenter), the image is placed as if the display rectangle started at the origin. If the rectangle has a non-zero left or top offset, for example from padding or borders, the image sits in the wrong spot. Corner and edge alignments already respect the offset. Centered alignments should too, so the image is centered inside the actual display area.

The switch on BackGroundImageAlign sets rec.X and rec.Y from the display rectangle r. The edge cases already use absolute coordinates: r.Left, r.Right - width, r.Top, r.Bottom - height. The centering cases instead compute (r.Width - image width) / 2 or (r.Height - image height) / 2. That is only an offset within the rectangle, yet it is stored as an absolute position. Whenever r.Left or r.Top is non-zero, the image shifts toward the origin by that amount. The old comment on BottomCenter even describes this behaviour. The fix is to add r.Left to every horizontally centered X and r.Top to every vertically centered Y. That covers BottomCenter, TopCenter and MiddleCenter horizontally, and MiddleCenter, MiddleLeft and MiddleRight vertically. The comment then goes away because it no longer applies.

I could shift r to the origin before the switch and add the offset back afterwards. But adding the offset per case keeps every branch in the same absolute form the edge branches already use, and it doesn't touch them. When the image is larger than r, the centered offset goes negative. Adding Left and Top keeps that overflow centered on the rectangle, which is what we want. A test should use a rectangle with non-zero Left and Top and check that each centered alignment gives Left + (Width - w) / 2 and Top + (Height - h) / 2. It should also check that a rectangle at the origin still gives the same values as before.